The banner and interstitial client interfaces in GoogleMobileAds.Common spell out every ad type as global::GoogleMobileAds.Api.AdSize, AdPosition and AdRequest. This makes the signatures noisy and hard to scan. They should read with plain type names, and their behaviour and contract should stay exactly as they are.

Right now IGoogleMobileAdsBannerClient declares CreateBannerView and LoadAd, and IGoogleMobileAdsInterstitialClient declares LoadAd, using fully qualified global::GoogleMobileAds.Api type names. The other members, such as ShowBannerView, IsLoaded and DestroyInterstitial, take no such types. The qualification adds nothing unless a name clash forces it, so I want to shorten those parameters to AdSize, AdPosition and AdRequest. The methods, their order and their types stay the same, so implementers of these interfaces need no changes.

This is only safe if the short names resolve to the Api types. I still need to check that the file already imports GoogleMobileAds.Api, since I don't plan to touch anything beyond these signatures. I also need to check that nothing in GoogleMobileAds.Common, or in another imported namespace, declares its own AdSize, AdPosition or AdRequest. A clash like that is probably why the global:: form was used, and it would make the short names ambiguous or bind them to the wrong type. The test that matters is a clean build of the interfaces and every class that implements them, with no ambiguity errors and no change in overload resolution.